After scrolling down the invite screen, leaving it and coming back brings the player back to the page they had scrolled to, not the first page, and the earlier entries are missing. The invite screen should always reopen at its first page of ten, with later pages reached by scrolling again.

In MenuInvite, OnResume rebuilds only the page at scrollPage, taking up to ten entries starting from scrollPage*10. Nothing resets scrollPage when the screen is left. After a scroll has moved scrollPage forward, returning to the menu rebuilds from that later offset. The list then starts partway through, and the first entries are probably not reachable. I want OnResume to set scrollPage to 0 before it clears noPlayUser and fills the first ten slots, so the screen reopens at its first page and scrolling adds the later pages again. I put the reset there rather than in a leave hook, because resume is the single place where the list is rebuilt. I also change the comment so it describes the new behaviour.

The test logs in with twelve uninvited users, which is more than one page. It opens Invite, sets the UIScrollBar's scrollValue to 1 and waits three frames so the scroll can load more. It then goes to Main and back to Invite, and asserts that the Grid has exactly ten rows: the first page, nothing carried over from the scroll.